The tests for the Risky Tower and the sticker album only check that the screens open. The tower test stops as soon as the first floor starts. The album test only opens the album and goes back to the map. Nothing checks the floor itself: its store, its rooms, the treasure room's sticker machine, the hero falling, the continue screen handing over to another hero, the floor reward screen, and the album taking in the tower's sticker. Trading up a complete sticker set is also untested. We want both flows played end to end, so breakage in them shows up.

The tower test today unlocks the tower, boots to the map with areas 0–4 played, taps the map icon, the level button and the train shop's start, then taps through the intro. It asserts only that `Game1.RiskyTowerActive` is set. The album test reaches the sticker viewer the same way, reads `stickercollectionmanager` and taps the back button. Neither one exercises what happens after the screen opens, so I extend both and rename them after the full flow they now cover.

To play a floor I reuse `BattleJobTests.Play`, which taps as the screen asks and returns the game states met. It has to become internal, and it has to learn the tower's store, its sticker machine and the capture dice game. I also make `ToTheMap` internal so other test classes can probably share it.

The floor has to run fast and the same way every time. On each frame I clamp every monster to 1 health and pin the first hero at 1000 health and max health, so nothing kills him in one blow. I play until room 6's `DungeonIntro` and record the round states, so I can assert the treasure room was met. The tower's sticker list should then hold exactly one ID.

For the fall, a helper clamps the current hero at 1 health until health drops below 1 and the round reaches `PhoenixUp`. It then declines the phoenix with the pop-up's first button and confirms death with the second button of `phoenixUpConfirmDaath`. It asserts that `Results` is met on the way to `RiskyTowerRewardScreen`. I read these private fields by reflection with `Field`.

On the continue screen, confirm should bring in hero 1 at the same room number; I check `SelectedLocalPlayerID` and `CurrentRoom` together. After the second fall, only one button should sit on screen, which I pick by `vLocation.X > 0`. Once `ModeIsShowingContinueScreen` clears, `HighestLevelReachedInRiskyTower` must equal that room. A tap should then go to the album, emptying the tower list and leaving one of that sticker.

The album test needs a complete first-tier set, and that depends on the placeholder monster table. That table must give each monster a sticker tier of ID / 50 and a set of ID / 5 % 10, and evolved forms get no sticker. With that, IDs 20 to 24 form tier 0, set 4, which is the album's frame [0, 4]. I give the player one of each and assert `SetIsComplete`. Then I tap the set, the trade button and the confirm button twice. All five counts must drop to 0, and the new stickers, read from the tower list, must be non-empty and all of tier 1. I stop the three spinners with a tap each and press OK. Then I wait for the viewer with the list empty and no reveal active, and check that every given ID is now held. The album object is probably rebuilt when it reopens, so I fetch it again before using the back button.

`StickerIDs_CollectedInLastTower` is static and would carry over between tests, so the harness reset has to set it to null. The placeholder table's capture dice should equal the tier, so tier 0 monsters are caught without the capture game. `Play` still taps through that game if it ever appears. The XP level of ID / 10 keeps rows 0 to 9 available to every hero.